The method that writes one node's bit into an association slot's bitmask keeps the byte index in a local named `mNo`. That name is unclear to anyone reading the offset math. The variable should get a descriptive name so the computation reads plainly, with no change in behavior.

The method computes `offset` from `EEP_CLASS_START + index * EEP_BITMASK_LENGTH`, then takes `(nodeId - 1) >> 3` as the index of the mask byte that holds the node's bit. The comment above it already explains this: node 10 gives byte 1. The result is stored in `mNo`, and it is later added to `offset` on both the internal path (`mController.Memory.PutByte`) and the external-storage path (`PutExternalStorageBuffer`). The name `mNo` reads like a member-prefixed field, and it does not say which number it is. So I'll rename it to `maskByteNo`, which fits the comment's wording about the mask byte.

This is a pure rename. The shift, the uint casts and the single-byte write all stay exactly as they are. The only work is to update every use of the local: the two `offset + …` expressions, one in each branch, and any reads in the hidden bit-setting region between them, which I still need to check. No test should change behavior. Existing coverage of the byte position, such as node 10 landing at offset + 1, should pass unchanged.